Opening a saved job does not bring back the Bluetooth device stored with it. The job's name and address are written when known but never read back into the port settings. Reopening a job should restore its device, and saving again without connecting should keep it.

When the job is saved, BluetoothName is written to the data blob only when `_oAPScom.CommPort.PortSettings.BluetoothName` is not null. The comment there says an earlier value in the job record simply stays in place otherwise. GetActiveProgramFromDataBlob restores the program and the selections but never reads BluetoothName or BluetoothAddress back. So a loaded job keeps whatever device the port settings held before.

I plan to restore both values at the start of GetActiveProgramFromDataBlob, before the ACTIVE_PROG early return, through `_oAPScom.MelriRex_BTname` and `MelriRex_BTaddress`. These probably feed the port settings, but that still needs a check. Passing the current value as the default to GetJobValue means a job without stored Bluetooth keeps the current device. It also means a job without ACTIVE_PROG still restores its device.

Once this is in place, the port settings hold the job's own device until a connection replaces it. Saving without connecting therefore writes the same value back, so the save-side comment needs rewording to match. The save logic itself stays as it is.

A test should cover three cases:
- Saving a job with a device and reloading it restores the name and address.
- Saving again without connecting keeps both values.
- Loading a job without Bluetooth entries leaves the current values unchanged.